The paired password-and-confirm control gives the window that hosts it no way to learn when the user reveals the password in either entry. Host windows need a single notice from the control whenever either field is shown in plain text, so they can react.

Today the control forwards only one thing from its inner entries. EntryPrimary_PasswordChanged re-raises PrimaryEntryPasswordChanged with the control itself as sender. A reveal in either the primary or the confirmation entry stays inside the control, so a host has to reach into the template to find out about it. I want a matching public event on the control, raised through a null-conditional invoke so that having no subscribers is harmless. I also want it re-raised with this as sender, so hosts see the control and not whichever entry fired.

I plan one private handler shared by both entries rather than one per entry, because hosts only care that a reveal happened. The handler still has to be attached to each entry's reveal event in the markup, and I need to check that the inner entry type actually exposes such an event. A test should confirm that revealing either entry raises the control's event exactly once, with the control as sender.